Cutting cells and pasting them elsewhere should carry along the formulas and names that read those cells. Today that fails in two cases. When whole columns or whole rows are cut, references such as SUM(A:A), SUM(1:1) or a name defined as $A:$A stay pointing at the old place, while cell references like A1 do follow. When the paste is transposed, no reference follows at all. A cut then quietly breaks formulas elsewhere in the workbook. Whole-column and whole-row references should follow a cut of whole columns or rows, and all references should follow a transposed cut to the cells' new places.

After a cut paste, the paste code reparses the workbook's formula cells with a GenericParser given Moved, MovedBy and MovedTo. FollowMoved then rewrites the parts of each reference whose parts all lie inside the moved range. It rejects any part that lacks a column label or a row number. So "A:A" and "1:1" are never touched, even when the cut range is a whole column or row. The caller also skips the reparse entirely when info.Transpose is set, so transposed cuts leave every reference behind.

For whole columns and rows, I don't want to loosen the check for every range. A column reference should follow only when Moved is a FullColumnRange, and a row reference only when it is a FullRowRange. Otherwise cutting A1:A3 would drag SUM(A:A) along, and cutting column A would drag SUM(1:1) along. Parts that mix a cell with a bare column or row are still rejected. To reuse the containment test, I fill the missing coordinate of a bare part with the corresponding coordinate of Moved's top-left. That always lies inside a full column or row range. When I write the result back, I emit only the pieces the part had, and I keep its $ locks in place.

For transposing, adding MovedBy to each address is no longer enough. I work out each address's offset from the moved range's top-left, swap row and column when the cut is transposed, and add that to top-left plus MovedBy. MovedBy is the shift of the top-left corner, so the corner still lands where it should, and the rest of the block turns around it. This needs a MovedTransposed property on the parser. At the call site, the !info.Transpose guard goes away and info.Transpose is passed through. The reparse still depends on info.Function.MovesContents.

Tests should cover several cases. First, a column cut from A to C: =A1+SUM(A:A) should become =C1+SUM(C:C), and a name on $A:$A should still sum the moved values. SUM(1:1) should stay as it is on that column cut, and become SUM(4:4) after a row cut from 1 to 4. On that row cut, SUM(A:A) in the moved formula should stay A:A. Finally, a transposed cut of G1:G3 to H5:J5 should turn =G1*2 into =H5*2 and make =G1+10 read the moved value, and undo should restore all of it.